The approval list has two problems. First, under concurrent first requests, GetTransfer can build and load the XSL stylesheet more than once. A thread can also pick up the shared transform before its Load has finished. Second, when the ApproveListLog diagnostic setting is on, a timestamp line gets appended to the approval XML that is returned to callers, and that line sits outside the root element. I want the stylesheet loaded once and shared only after it is fully loaded. I want the diagnostic log to keep its timestamp while the returned XML stays exactly as it was built.

Right now GetTransfer checks ms_XslTransfer for null outside the lock and never checks it again inside. Two threads that both see null will queue on lock(typeof(ApproveList)), and each will build its own transform, so the load runs twice. The bigger problem is that the field is assigned the new XslTransform before Load is called. A third thread that skips the lock because the field is no longer null can get a transform that has not been loaded. I'll check for null a second time inside the lock, build and load a local XslTransform, and assign it to the field only at the end. I'm keeping the outer check so the lock is only taken while the field is still null. The ApproveElement counterpart has the same pattern and should get the same fix. Anything else that caches a stylesheet this way probably deserves a look too.

On the logging side, the ApproveListLog branch appends a newline and a "Time:" line to strXML, and strXML is the XML that gets returned. With "*" or a matching form kind configured, callers therefore get a document with text after the root. My fix is to leave strXML alone and build the timestamp into Entry.Message instead. The match rule stays as it is, "*" or a case-insensitive formKind.

For tests, I want to check that the XML returned with logging on is the same as with logging off, and that it parses. I also want to check that the log message still carries the XML and the time. For the transform, concurrent first calls should all receive the same loaded instance.